The indicator dialog's code holds its state in fields with meaningless short names such as ahj, ahk, ahe, agv, agx, ait and agu. The insert, frequency-conversion, computation and period-comparison handlers and the request builder all read these fields, and so do the comments that explain them. Nobody can tell what each one holds without tracing where it is assigned, which makes the code slow and risky to change. Every such field should have a name that says what it holds. Comments should refer to those names. Behaviour must not change.

This part of EVRIVOIndicator is hard to work with. InsertDataButton_ItemClick checks whether ahe is null, branches on agv and passes agx to WriteStandardData. GetRequestData builds a proReqExportQuotaData from aha, ahb, ahc, ahd, agp, ago, agz, ait, agu, aiw, aix and aiv. The three derive-an-indicator handlers add to ahj and ahk and test agy against WORKSPACE_MODE.PRO_WORKSPACE_RESEARCH. Even the comments say things like "except when ahe is null" or "when agv is set". Those sentences mean nothing until you find each assignment.

The meanings can be read off the code. SetParaInfo sets ahe to a new ProDataOperation, so it is the data operation. It copies the block definition's startDate, endDate, DateRangeType, DateFormatType, dataSort, Direction and FillByCalendarDay into agp, ago, ahc, ahd, aha, ahb and ait. agu is NullValueShowType >= 0, so it says whether a null-value setting exists. aix, aiw and aiv hold that show type, fill type and custom content. ahf is the ProDefine block, ahg is the LangMan, and agv gates edit mode. agx is the readonly Range that WriteStandardData gets as the range to clear. ahj is the list of selected indicators, and ahk is the TypeAllPath list. ahl caches the standard titles from GetTitles, and ahm holds the macro titles passed to TransMtdDataTable. afx is the DataTransferDelegate called on codes 10003 and 10066.

I am renaming the fields rather than adding descriptive wrapper properties. The class already has alias properties, such as _dataoper, DataOperationInstance and currentQuotaList, that point at these fields. Adding more aliases would give each piece of state three names. Renaming the fields to dataOperation, selectedIndicators, typeAllPathList, isEditMode, rangeToClear, fillByCalendarDay, hasNullValueSetting and the like gives one clear name. The existing aliases can then point at the new fields. The rename has to cover every partial file of the class: the field block, SetParaInfo, the init code that loads dataConfig, the edit-mode grid load that reads blockDefine.quotaInfo, and the tooltip handler that clears and fills the path list. The alias properties must point at the new names, and every comment that names a field must follow. Some names I leave for now, among them ahy, ahz and the control fields amn, apu and ako.

This is purely a rename, so the edge cases are about keeping behaviour the same. The order in InsertDataButton_ItemClick matters: fillByCalendarDay is read from apu.Checked before GetRequestData copies it into FillByCalendarDay. The null check on the data operation still decides whether LastTimeUpdate runs at all. In GetRequestData, srcType still comes from the first selected indicator even if CanExport filtered it out. The non-edit branch still reloads dataConfig and overwrites the dates, range, format and sort before copying them. In the worker path, TransStdDataTable still gets the sort type, direction and fill-by-calendar-day flag. The standard titles are still fetched lazily and cached once.

There is one trap. The tooltip handler clears the path list on every request, while the derive handlers append to that same list. The rename must not merge or split that state. It stays one field under one name.

The compiler catches any missed reference, and a grep for the old short names catches stale comments. A test should check that the output does not change. A request built in edit mode should carry the stored dates, sort, direction, calendar-day flag and null-value options unchanged. A request built outside edit mode should pick up the current config. Adding a derived indicator should still append it and its paths. The research-mode check should still block the three derive actions.